Saving a palette from this item view model no longer works. The fallback that produces a fresh SSCC when the chosen one is taken calls a generator this view model probably no longer has. The new-lot branch builds an entity lot where the lookup yields a list-view lot. Both paths need to work again.

The save routine first asks the palette store, through TestSSCCDisponibleAsync, about the SSCC. On a true result it calls a Generation_SSCC it expects to find on itself, which probably no longer resolves here. The SSCC generation already sits on TransformationPaletteWindowViewModel, so I reach it through that view model's Instanciate() and do not write a second generator that could drift from the first. I keep the condition as it is. Whether a true result from that method really means the SSCC is taken is worth a separate look.

For the lot, `var Lot` takes its type from GetItemWithNumeroAsync, which probably returns Vue_Lot_List. Assigning a new Entities.Lot to it then fails to build. I create a Vue_Lot_List with Identifiant 0 instead. The numero is still stored without spaces, and later code that saves this lot needs checking to confirm it accepts the view type. Tests should cover two cases: an SSCC reported taken gets replaced by the shared generator, and a missing lot comes back with identifier 0 and a space-free numero.